A critical ice hit on a tile is meant to freeze the target for twice as long. Today a crit freezes for the normal duration. The crit doubling on freeze turns must actually reach the freeze that gets applied, so crits reward the player as intended.

In the tile's ice-hit handling, the `FreezeEffect` is built from `freezeTurnsAmount` before the entity checks. Only after that, inside the `HasEntity()` branch, does `wasCritical` double `freezeTurnsAmount`. The effect already holds the old value, so the doubling does nothing to the freeze that is applied. The fix is to build the effect after the crit doubling, inside the entity branch, right before the resistance roll that decides whether it lands. Building it there also avoids creating an effect when there is no entity.

I need to check that nothing later in the method, outside the entity branch, still uses `effect`. Moving its declaration into the branch would break such a use at compile time. A test should give a critical ice hit against a non-resistant entity and check that the applied freeze lasts twice `freezeTurnsAmount`. It should also check that a non-critical hit keeps the base duration.